Two comments in the native project adapter are imprecise. One says machine identity is filled in only on the "native" platform, but the code checks for Windows. The other says "SqlServer", but the enum value is MSSqlServer. Both comments should match the conditions they describe so readers aren't misled.

In Prepare, the comment says machine identity is filled in only on the "native" platform. The guard right under it tests Platform == CProjectPlatform.Windows. "Native" is ambiguous here, since the adapter namespace is itself Native, and a reader could assume any native build qualifies. Naming Windows states the real condition. In Initialize, the comment about default database access entries mentions "SqlServer", while the condition checks CDatabaseType.MSSqlServer and CDatabaseType.MySql. Using the enum's own name makes the comment searchable and removes any doubt about which value is meant.

I am only correcting the comment wording. I won't touch the conditions, because the behaviour is what is intended and the text is what drifted. The remaining parts of both comments, about other platforms setting the properties themselves and about the dbo user mapping with an empty user for MySql, still match the code, so they stay as they are. No test is needed since no behaviour changes.